The generic button highlighter misbehaves when the highlight is triggered by anything other than a live NGUI click. It relies on NGUI's static "current button", which can be null or point at a different button, so a highlight can reset or re-hover the wrong button or fail outright. A highlighter with no button assigned also breaks during setup. Each highlighter should act only on its own button.

Right now the highlight routine reads UIButton.current to force the Normal state, to take the tween duration, and inside the appended callback that restores Hover. UIButton.current is only meaningful during NGUI's event dispatch. If the highlight is started from code, or if another button fires in between, it is null or some other button. The callback is worst because it runs after the tween finishes, when "current" almost surely no longer refers to this button. The component already holds its own m_button, which setup uses for the tween's from and to scales. So I use m_button everywhere and stop reading the global.

Setup dereferences m_button.pressedTransform right after it adds and disables the TweenScale. An unassigned m_button throws a null reference there. I return early after the disable, so the tween component still exists and stays off. The highlight routine still assumes m_button is set, and its callers probably need a look to confirm it is not reached without one. A test should start a highlight outside any click and check that this button alone goes back to Normal and then Hover. A second test should check that setup does not throw without a button.